The public ShakeCamera.ShakeDirection method misspells its direction parameter as "direcion". Callers see this typo in IntelliSense, and any named-argument calls have to repeat it. The parameter should read "direction", with the shake behaviour left exactly as it is now.

ShakeDirection builds a Hashtable containing SHAKE_TIME, SHAKE_DIRECTION and SHAKE_VIBRATO. It posts that table as "OnShakeScreen" through NotificationCenter.SharedInstance. The only flaw is the parameter name "direcion", which is used once as the value stored under SHAKE_DIRECTION. I am renaming it to "direction" in the signature and at that one use. The hashtable keys and the notification name stay the same, so whatever listens for OnShakeScreen keeps working with no changes. This is part of a wider cleanup of unclear local names elsewhere in the project.

The parameter type and position do not change, so positional call sites are unaffected. The one thing I still need to check is whether any caller passes the argument by name as "direcion:". Such a call would stop compiling and would need updating. No behaviour changes, so a successful build is enough. A test would only need to confirm that SHAKE_DIRECTION still carries the vector that was passed in.